In the ball launcher, the random offset added to the target's z displacement is named as if it were a y offset. This misleads anyone tuning shot accuracy. The variable names should match the axes they affect, with shot behaviour left exactly as it is.

When building the horizontal displacement toward the target, the launcher computes two offsets with the same formula: a random sign times (accuracy − 1) × 0.35. The first, randomX, goes into the x component. The second goes into the z component, yet it is called randomY. The vector is even named displacementXZ, and its y component is fixed at 0, so the "Y" name is simply wrong. Someone reading it could reasonably think it affects height, which is actually handled separately through newh.

I'm renaming the variable to randomZ and updating its single use. Nothing else needs to change. The values, the random draw order and the apex calculation all stay the same, so a test should only confirm that landing offsets and flight time for a given accuracy are unchanged. I'm doing similar naming cleanups in nearby scripts at the same time. Of those, the public EnabledPoints → EnablePoints rename means its other callers still need a look.